Patients who book a slot for later the same day, such as this afternoon, should see that booking treated as valid, like any booking on a future day. Today's bookings are probably handled as past or invalid, for example in the booking list and detail pages. That is wrong and confuses patients who booked for later today.

The booking test currently books a local 本站儿科 slot through LocalSlot with period 3 on Day(4), four days ahead. It then checks that the booking list links the booked slot (YY_YYXXB.id) and not the booking's own id. Because the date is always in the future, the test never covers the same-day case. That is the case where a comparison that treats today's date as already over would misclassify the booking. The fix for that check is probably in the page code that decides validity. It likely needs to compare on the date, and possibly the period, rather than requiring the slot date to be strictly after now.

I'm not adding a separate test. I'll move the same flow to Day(0), so one scenario pins down both things: the slot-id link and that an afternoon booking for today is booked and listed as valid. I'm assuming period 3 is an afternoon slot. An edge worth keeping in mind is a run late in the day, after the afternoon period has ended. I still need to look at how the validity logic handles that, so the test does not become dependent on when it runs.